When the appointment list under Kalender → Termine is printed as a grid (the ST_AUSWAHL GridPrinting setting), the list opens Mono's print preview. Pressing Drucken there prints nothing; it only logs a message. Users who preview the list before printing therefore cannot get a printout from the preview. Drucken in that preview should print the list's rows the same way the normal grid print does, and the preview should then close. An automated print test should also cover this path, so it does not break again unnoticed.

Today GridExBase.Print takes the grid's print document and shows a PrintDialog with the document's printer settings. On OK it calls document.Print. The preview path shows a dialog that is centred on the parent FormBase or on the screen, then returns ShowDialog. Mono's PrintPreviewDialog handles its first toolbar button, Drucken, by only logging "do print here". The preview therefore offers a print button that does nothing. Also, a preview leaves its own print controller on the document, even while the dialog is still open. Calling document.Print from inside the preview would print into the preview again instead of to the printer.

I will split the dialog-and-print logic into a private Print(document) that returns whether it printed. Before printing it sets a StandardPrintController on the document. The public Print keeps its behaviour and passes GetPrintDocument to it. In the preview setup I attach a ButtonClick handler to each ToolBar in the dialog. When the clicked button is Buttons(0), the handler calls Print on the preview's own document. If the user confirmed, it sets the form's DialogResult to OK so the preview closes. Mono's own handler will probably still run and log its message, which does no harm. I rely on the toolbar's first button being Drucken, as in Mono's layout; that is the assumption the comment records. If the user cancels the PrintDialog, the preview stays open. Hooking the public ButtonClick event avoids any subclassing or reflection in production code.

For the test I open TerminGrid with one patient appointment two days ahead. I switch the setGridPrinting DbSetting on, call Print, and switch the setting off again. I assert that at least one print job ran, that the PDF text contains the patient's name, and that no message boxes appeared. The Printouts helper needs a branch for PrintPreviewDialog. It takes the form's single ToolBar and invokes the non-public ToolBar.OnButtonClick through reflection with Buttons(0), because a ToolBarButton has no PerformClick. It then closes the form, so the test does not hang even when nothing prints. That needs an Imports System.Reflection.

TerminGrid appears to register PatientDataSetChangedHandler with DataSetFactory for "PatientUnique". That handler probably stays registered after the form is disposed. So the test removes it explicitly, by building a delegate to that method, so later tests do not see a stale handler.